The soft-key label table holds only five entries, but screens pick labels by sftKeyChg (0..9) and by menu pattern values up to KEY_DIR_27 (41). Larger indices fall outside the table, and the first soft key never shows the label its screen asks for. Every index a screen can use should resolve to a label, and the first key should show its screen's label.

Right now sftKeyTbl is a five-element array of null strings, described as labels 0..4. The selectors that index it reach further than that: sftKeyChg runs 0..9, and sftKeyChg2 and menu_item_ptn_tbl go up to KEY_DIR_27, which is 41. So the table needs 42 slots. Its text is not in the project, so most slots can be empty strings. Slots 1, 3 and 4 are different, because key_ctrl compares labels against them (label 0 also matches sftKeyTbl[4], label 1 only [3]). If those three were empty or equal to each other, the comparisons could not tell them apart. I give each one a distinct placeholder that names its index.

In the key-setup path, gameLibWork.soft_label[0] should come from sftKeyTbl[gameLibWork.sftKeyChg], set just before the existing null check on it. Filling every slot with a string means that null check now always passes, which is intended. Whatever assigns soft_label elsewhere still needs a look for overlap. A test should pin down that indices 0 through 41 resolve, that slots 1, 3 and 4 differ from each other, and that soft_label[0] follows sftKeyChg.